The order tests seed the DTOrders table in two different ways. The order-number test fills it through a helper that builds each INSERT by pasting the order number into the SQL text and wraps the loop in its own transaction. The duplicate-key test repeats the whole literal INSERT by hand. I want one small way to store a single order under a chosen order number, used in both places, with the number passed as a value rather than spliced into the statement. That keeps the fixture row defined once and the tests easier to read.

Right now StoreOrders(count) issues BEGIN, counts the rows already in DTOrders through Sql, inserts rows with order numbers 'X{i}' until count is reached, then COMMITs. The duplicate test in AcceptDetails writes out the same long VALUES list with 'O0002' typed in by hand. So the fixture row appears twice, and both copies build the order number into the SQL string. If a column changes, both have to be edited, and they can drift apart.

I'll replace StoreOrders with Store(orderNo). It runs one parameterized SqliteCommand on the existing db connection, with @OrderNo bound through AddWithValue and the other columns left as the same literals. It leaves out transactions and counting. The order-number test then holds the top-up loop itself. It keeps the BEGIN and COMMIT around it, which is probably there so that nearly a thousand single inserts don't each commit on their own, and it calls Store("X" + i) from the current row count up to stored. Store and Sql both use db, so the inserts should fall inside that transaction, though that is worth a quick check. I'm not putting the loop inside Store, because the duplicate test needs exactly one row with a specific number.

Behaviour should not change. The loop still tops the table up incrementally, since each later pass starts from the rows already there. The expected values O0001, O0010, O0100 and O1000 should stay the same. The duplicate test should still see "UNIQUE constraint failed" and end with one row. Both tests should pass unchanged, which confirms the helper writes exactly the row the hand-written INSERT wrote.